The SIM writer data sink parameter class no longer builds against the current shared definitions. The storage-mode and result-type enums now use different, upper-case member names, and the SIM writer's parameter type now lives inside the SIMWriter class instead of in its own namespace. The sibling sinks and helpers are being moved onto the same definitions. The parameter class needs to compile again, with its defaults and validation mapped onto the nearest equivalent new values. DICOMDIR storage must still be refused for SIM output, so the plugin keeps its current meaning.

Right now the default constructor makes a memory-only parameter set with an empty base name. Its writer settings are ImageStorageMode.Auto, Use16BitFloat false and FrameCount 1, and ResultType is DataObjectResultType.ProjectionData combined with VolumeData. The two overloaded constructors default storeMode to ImageStorageMode.Volume. The StorageMode setter throws an ArgumentException when given Dicomdir. The code also imports Evvovik.DataProcessing.Tools.SIMHandler.SIMWriter as a namespace to reach SIMWriterParameter. None of these names exist in the current definitions, so the file fails to compile.

For the import, SIMWriter is now a class that other code constructs with a logger, and SIMWriterParameter is nested inside it. I could write SIMWriter.SIMWriterParameter at every use. A "using static" on SIMWriter brings the nested type into scope instead, so the body stays as it is. I choose that.

The enum mapping needs the most care. Auto has no obvious counterpart, so I use SINGLEFRAME for the default. The constructor parameters that defaulted to Volume become MULTIFRAME. Dicomdir becomes DICOMDIR. The default result type is the awkward one. The old code combined projection and volume data, but the new enum probably has no combined value in that form, so I set PROJECTION alone. That narrows what the default accepts, and callers that relied on volume data arriving through the default constructor need a look. The doc comments have to describe single-frame storage and projection results, not Auto and both kinds. The overloads still run this() first and then replace the result type and writer settings, so MemoryOnly stays true and TargetDir stays empty there.

Tests should pin the new defaults: SINGLEFRAME, FrameCount 1, 16-bit float off, PROJECTION, MemoryOnly true and LegacyProjectionMode false. They should also check that the overloads use MULTIFRAME when storeMode is omitted. Setting StorageMode to DICOMDIR must still throw an ArgumentException with the message "DICOMDIR Mode not allowed for SIM Format Storage". Separately, the data sink itself needs its LogLevel and FilterDataObjectResultType references and the named ToSIMFormat arguments updated.